The tuple from ReadBusinessProductionCandidate names its first item "Session", but that item is the business candidate node. Callers that compute the candidate revision read as if they were hashing a session node. That misleads anyone reviewing the production revision checks. The element should be named for what it holds, and behaviour should stay the same.

ReadBusinessProductionCandidate loads the node for candidateId with GetNodeClone, checks it against its proposal and run, and returns it as the first tuple element, which is labelled Session. Two places read that label: the production review start, which stamps candidateRevision, and the later confirmation, which compares CanvasBusinessPolicy.Revision of the current read with chosen.CandidateRevision. Both hash the candidate node, yet the code says "Session". Someone could reasonably think the revision guard watches a session node, and might "fix" it in the wrong direction. I am renaming the element to CandidateNode in the method signature and in the named return. I am also updating both Revision call sites to match.

This is a rename only. The value, the validation order and the exception messages stay as they are. The only other approach would be to deconstruct the tuple at each call site, but that touches more lines and gains nothing. Any other reader of .Session needs a look, though the compiler will flag it. A test should pin down two things: the candidate revision recorded at review time equals Revision of the candidate node, and editing that node after review causes the "candidate or original business scope changed" rejection.